When a barcode is shared by several products, the list of duplicates opens, but double-clicking a row does not load that row's product. The form shows whichever product the search text finds, and the purchases panel stays on the old product. The double-clicked product should load everywhere.

Today the RowDoubleClick handler in the duplicate-barcode list ignores the row. It calls Produto.RetornaBuscaProduto with txtPesquisarProduto's text, which is the shared barcode, so it always resolves to the same product whatever the user picked. It also never points ucProdutoDemostrativoComprasProduto1 at the new product. The fix is to read the clicked row's DataRow as a ProdCodBarra and look up its CodProduto. After CarregarDados, I set _codProduto from CodigoProduto and call CarregarDataSource, which mirrors the path that runs when no duplicate is found.

The caller needs a change too. When CarregarFormCodBarraDuplicados returns nonzero, it currently falls through and loads the product found by code, which overwrites the user's choice. That path should return immediately.

A test should insert two products with the same barcode and double-click the one the search text does not find. It should then assert that no message appears, that txtCodProduto holds the chosen code, and that the purchases control's _codProduto matches it.